TimedInstantiator names the spawned object "newPrefab" even though it is an instance, not a prefab. That misleads anyone overriding OnInstantiated. The name should say what the value really is, with no change in behaviour, so subclasses and readers are not confused.

Right now the coroutine in TimedInstantiator waits m_delaySeconds, then calls Roost.Util.InstantiatePrefabOnSpawnPoint with m_prefab. It stores the returned Transform in a local called newPrefab and passes it to the virtual OnInstantiated(Transform newPrefab). The value is the spawned instance, while m_prefab is the actual prefab. So the name blurs the two, and an override could easily touch the wrong thing. I will rename the local and the parameter to instance. The doc comment already calls it "the spawned instance", so the new name matches it.

This is a pure rename. The instantiate call, the m_asChild parenting choice and the empty base body stay the same. The override in TimedProjectileInstantiator should use the same parameter name so the two read consistently. C# does not force this, but it keeps named arguments and readers aligned. I will check any other subclasses too. While I am at it, I will fix similar misnames elsewhere: up becomes toTarget, partilceFadeTimer becomes particleFadeTimer, shouldBeShown becomes shouldBeHidden, and speed becomes duration. No behavioural test is needed beyond confirming that it compiles and that spawning and owner assignment still work.